The UI test helpers have no way to stand in for a user clicking a grid cell or tabbing out of a text box. Because of that, the concept and guardian register forms can't be tested end to end: selecting a row before Modificar, and the price box rejecting non-numeric input. Both need simulating so these flows get coverage.

The test helper module already lets a test set a grid's CurrentCell by matching a column value, but that only moves the selection. It never raises CellClick or CellContentClick. The register forms probably load the chosen record into their text boxes from those click handlers, so Modificar would act on nothing. Likewise, the price box on the concepts form clears bad input in its Validated handler, and that only fires when focus really leaves the control, which doesn't happen in a headless test. OnCellClick, OnCellContentClick and OnValidated are protected members of DataGridView and Control, so I reach them through reflection with BindingFlags.NonPublic Or Instance. Subclassing the grids isn't possible, since they belong to the forms under test.

ClicCelda should set CurrentCell first and then raise both click events with one DataGridViewCellEventArgs, in that order, which is how a click on a cell's text behaves. Validar passes EventArgs.Empty. The new tests should cover a non-numeric price being cleared after validation, a row click followed by Modificar updating that row, and duplicate codes and DNIs being rejected.